The code that builds scenes without scene files describes what a brick is in two places. The level builder assembles a brick (tag, layer, kinematic body, the brick scripts, the touch outline) and the group-parent prefab repeats the same list. Any new brick script has to be added twice, and the two can quietly drift apart. The feature point prefabs (rotator, scaler, teleporter, mirror, line activator) also repeat the same sprite-and-script setup. I want one shared definition of a brick, and less repetition for feature points, with the built objects unchanged.

Today the group-parent builder in Prefabs tags a new object with BrickBehaviourScript.TAG and its layer. It adds a kinematic Rigidbody2D, a BrickBehaviourScript marked isGroupParentScript, and BrickGroupParent. Then come BrickLineManager, BrickRotator, BrickScaler, BrickMirror and BrickFeatureManager, and finally the public Outline helper. Level.Brick does almost the same by hand: the tag, the body, the behaviour script, the same four brick scripts and the feature manager, then Prefabs.Outline. The level brick differs in the sprite, the box collider, the selected-line texture on BrickLineManager, brickSetSpritePrefab and the BrickCenter child. Nothing ties the two lists together, so a script added to one and not the other would give groups and single bricks different behaviour with no error.

I'll turn Outline into a public Prefabs.Brick(GameObject) that does the whole shared part and returns the BrickBehaviourScript. It tags the object, adds the kinematic body, the behaviour script, the four brick scripts, the feature manager and the Outline child with its OutlineCreator box. GroupParent then shrinks to making the prefab, calling Brick, setting isGroupParentScript and adding BrickGroupParent. Level.Brick keeps its own sprite and box, calls Prefabs.Brick, and reaches the line manager through GetComponent to set selectedLineHighlightTexture. Returning the behaviour script means neither caller has to look it up again.

I could instead have Level instantiate a brick prefab. But each level brick has its own sprite size and box, and the group parent has neither. A shared builder that both call fits how these objects are made better than a template object would.

The feature points get the same treatment on a smaller scale. A generic Feature<T>(name, sprite) makes the prefab, gives it a shared 1×1 sprite in Color.white and returns the added script. The local `white` the old calls used probably equals Color.white, but I should confirm that. Rotator then sets rotatorContextMenuPrefab straight from RotatorContextMenu(), so the public static rotatorContextMenu field is no longer needed. I need to check that nothing else reads it before I drop it. The teleporter still has to be tagged onto TeleportPointScript.LAYER_NAME and given its circle collider, because OnTouchDownMy looks for teleport targets on that layer. The comment about BrickRotator and BrickScaler finding children by name must stay true, so the names "RotatorGO", "ScalerGO" and the rest do not change.

There are edge cases around ordering. On the teleporter the tag now comes after the sprite, and on a level brick after the sprite and box. On the group parent, BrickGroupParent is now added after the brick scripts and outline instead of right after the behaviour script. If these objects are active when built, AddComponent runs Awake at once. So I should check whether any of these scripts' Awake or OnEnable reads siblings or the tag. Outside this file, Level.Brick has to switch from Prefabs.Outline to Prefabs.Brick, and any other caller of Outline needs the same change.

A test should build a level brick and the group parent and check that both carry the same tag, layer and set of brick components. It should check that the Rigidbody2D is kinematic and that an Outline child exists with OutlineCreator's tag and layer and a box collider. The group parent must have isGroupParentScript set and a BrickGroupParent. The level brick's BrickLineManager must hold the theme's selected-line texture. For feature prefabs, the test should confirm each name, sprite and script, the teleporter's layer and circle collider, and that the rotator's context menu prefab is not null.